The DVB-T/H digital video channel power view and its DTMB and CMMB siblings don't hook up their marker handling. Markers in these views don't follow trace refreshes the way other measurements' markers do. The views should create their marker UI handlers and keep markers in step with each trace refresh. The measurement host should also be able to launch these containers.

Right now the digital video channel power view container's constructor ends after InitializeOthers() works out the axis ranges. Nothing creates m_markerUIHandler and nothing subscribes to TraceRefreshed, so marker display probably never updates when a new trace arrives. The fix is to construct a DigitalVideoChpMarkerUIHandler after InitializeOthers(). I pass it the current MeasMode from m_measMode, m_data, the view itself, and a DigitalVideoChpMarkerDataHandler built over m_theMeasurement cast to DigitalVideoChpMeasurement. Then I wire its GraphView_TraceRefreshed to TraceRefreshed. It goes last so the graphs and ranges already exist when the handler attaches.

The DTMB and CMMB containers get the same treatment with their own handler pairs. Pulling in Agilent.SA.Graph.ChannelPower likely makes some names ambiguous. I add a FlickerFreeListView alias, and a MarkerMode alias in the marker handler files, to pin the intended types. The cast assumes the measurement really is a DigitalVideoChpMeasurement, so the host registrations construct exactly that. Tests should launch each container, drive the shoulder-offset keys and check the lower shoulder lines. They should also check that the mask view's failed-point table count matches NumOfFailedPoints.